QR symbols of version 7 and above have to carry an 18-bit version information block, protected by a BCH code. Our encoder does not produce those bits correctly from the version number, so readers may misread or reject large symbols. It needs to emit the standard bits for every version from 7 to 40.

The class already has GetVersionModule, which turns each version information bit into a cell value, 33 for dark and 32 for light. Something still has to work out the 18 bits themselves. I want them computed from the (18, 6) BCH code, not read from a table, so they cannot drift out of step with the standard. I shift the version left by 12 and, from bit 17 down to bit 12, XOR in 0x1F25 at each set bit. What is left is the 12-bit remainder. I then OR the version back into the top six bits and pad to 18 characters with the existing ToPaddedBinary, most significant bit first.

The callers that place these bits next to the finder patterns probably need updating to use the new method. I should also check that the bit order they expect matches this most-significant-first string. A test should pin known values, for example version 7 giving 000111110010010100 and version 40 giving 101000110001101001. It should also confirm that every version from 7 to 40 returns exactly 18 characters.